When a player joins a hosted lobby, the host accepts whatever Steam id the joining client reports, with nothing to show the id is really theirs. The host should refuse a join that carries only an id without Steam's proof of ownership. A player who leaves should still be able to rejoin.

Today the host's connection approval in LobbyManager reads the first eight bytes of the connection data as the Steam id and records it in clientIdToSteamId, taking it at face value. I'll have joining clients append their Steam auth session ticket after the id and have approval start an auth session against that id, refusing anything that doesn't come back OK. Each session has to be ended again, both when a client disconnects and when the server clears its state on shutdown. Otherwise a player who leaves and returns could be turned away.

In LobbyTests I'll pin down both sides. First, a raw ConnectClient carrying only a new user's id bytes, with no ticket, must not be Approved. Second, after Bob leaves, "join Bob" must not print "refused". The harness's join command needs to send the id plus ticket for the normal cases to keep passing.